Several extension and helper methods store a computed value in a local variable only to return it on the next line. This adds noise across the geometry and triangulation code. Returning the expression directly keeps behavior identical and makes the methods easier to read.

In this file, the centroid helper adds the three face vertices `Vertex1`, `Vertex2` and `Vertex3` and divides by 3.0. It keeps the result in `centroid` and then returns it. The triangulation method sets up `conf` with `SegmentSplitting = 3`, assigns `polygon.Triangulate(conf)` to `ret`, and returns `ret`. Neither local is read anywhere else, so each one is a pure pass-through. I fold each expression into its return statement. I leave the comment about segment splitting and the configuration untouched. The computation and its order of evaluation stay exactly the same.

The same pattern exists in the sibling extension files and in the helpers class. There, `Triangulate` calls sit inside try/catch blocks that turn any failure into a null `IMesh`. I apply the same inline return in those places. Returning inside the try still lets the catch handle exceptions, so null-on-failure is preserved. No tests should change. Existing centroid and triangulation tests should pass unchanged.